The digital red-alert page still reaches its data through the old session and context calls: Channels().GetDigitalChannels, Channels().HasChannel and GetContext().Rules(). Those accessors have been renamed or reshaped across the project, so the page no longer matches the session and context it runs against. It needs to be moved onto the current API, with unchanged behaviour: revert-channel choices still reflect channel edits made since the page was last shown.

Right now the page's refresh path re-reads the digital channel list and a has-current-channel flag on every call. It does this by asking the session's Channels() for the digital channels and whether the current channel exists. The constructor takes the machine model from GetContext().Rules(). The rest of the code in this project has moved to a different surface. The zone editor now uses FindByIndex, Label and GetSettingsRef, and other pages use GetProfile and the renamed context getters. So this page has to follow. On the session, the matching calls seem to be GetBuffer() for the channel store and GetAddresses() for the current selection. ToAddressedChannelItems gives the list, and AllChannelsInAddresses gives the flag. On the context, GetRangeDefinition takes the place of Rules().

I'll keep the re-read on each call, because the comment there relies on it. The existing null and empty checks on mAllDigitalChannels still guard the bHasDigitalChannels logic. I still need to check whether AllChannelsInAddresses means the same as HasChannel for the current channel when the address set holds more than one entry. A test should cover three cases: an empty buffer, a buffer with digital channels, and a channel added after the page was first shown.